When the list of LBM messages is refreshed from the backend, messages the backend no longer lists stay in local storage and keep showing in the app. After a refresh, the local store should hold only what the backend currently returns. Each kept message should still retain its local notification-scheduled flag.

Right now the refresh code wraps each backend message in an Lbm before the loop. It looks up the existing entry with Storage[id] so it can copy HasNotificationScheduled across, because the backend copy doesn't carry that flag. Nothing ever removes entries, so a message withdrawn on the backend survives every refresh. The fix I'd reach for first is to delete the stale keys after the loop. Simpler is to snapshot Storage.Storage into a new dictionary, clear the live one, and look up old entries in the snapshot with TryGetValue. The indexer probably returns null for a missing key today, but TryGetValue on a plain Dictionary makes the miss explicit.

Edge cases: a message seen for the first time has no old entry and keeps the backend's default flag. An empty backend list now empties local storage. The rest of the loop presumably re-inserts each item, which I still need to confirm. If a withdrawn message had a scheduled notification, the notification probably needs cancelling elsewhere. Tests should cover three things: a dropped id disappears, a kept id keeps its flag, and a new id gets added.